The "Kasa Sayisi" label and its text box are laid out twice: once in the main field column and again inside the "Kasa" group box. The later placement wins for location, but the label keeps the 140-pixel width from the first one, so inside the group box it runs into the text box. I want the Kasa group box to show the label and input cleanly, side by side, with no overlap.

Right now `lblKasaSayisi` gets Location (410, 150), Size 140×24 and its text early on, and `txtKasaSayisi` gets (555, 146) and 240×28. Further down, inside the `groupBoxKasa` block, both controls are moved again: the label to (10, 24) and the text box to (110, 20) with size 110×28. Location and text box size are overwritten, but the label's 140 width is not. A label starting at x=10 with width 140 reaches x=150, past the text box's left edge at 110, so the two overlap. The early block is a stale leftover that the group box layout contradicts, which is probably why it went unnoticed.

I'm not going to shrink the label inside the old block. I'll delete the early assignments for both controls and keep the size and text together with the group box layout, so each control is configured in one place. A width of 95 ends the label at x=105, before the text box at 110, and still fits inside the 230-wide group box. Only the label's size and "Kasa Sayisi" text have to move. `lblKamyonTurSayisi` at y=184 stays where it is. I still need to check visually that no other control relied on the old 150/146 row. A layout check should confirm that the label's right edge is at or before the text box's left edge.